The shortcut guide works on the till, but everywhere else it falls short. F1 on other pages should open the guide with that page's own keys, and the editor inside it should be usable. Today its row buttons (Change, Put back, the clash choices, apply and Save) do nothing. Saving from the list answers to the Select chord rather than the save key the editor names, so Enter can save by accident while the advertised key does not. Users should be able to rebind, resolve clashes and save by mouse or keyboard, with the same keys the guide shows.

The view's constructor only runs InitializeComponent and hooks DataContextChanged. The row, block and keycap templates are built in code in the other partial, but nothing registers them. The layout looks those templates up by key, so they have to be in Resources before InitializeComponent runs. That partial also has its own constructor calling AvaloniaXamlLoader.Load, which clashes with this one. I want one constructor, here, that puts KeyCapTemplate, EntryTemplate and BlockTemplate into Resources first and then loads, and the other constructor goes. While in that partial I also align its bindings with the row model's property names (Keystroke, Name, NameBefore, NameMatch, NameAfter).

Key handling is the second gap. The search box holds focus, so a bubbling KeyDown can be consumed before the view sees it. I register the existing preview handler as a tunnelling KeyDown so the view acts first. The list-save check currently compares the chord with SalesCommand.Select. The editor's save key is PageSave, so I match on that. Otherwise Enter, which also moves through rows, would save while the key the guide shows would not. The existing guards stay as they are: no save while the editor has a clash, and CanSaveNow is checked before saving.

The editor buttons need handlers. The Change, Put back and clash-option handlers read their row or ShortcutClashOption from the sender's DataContext, and each handler forwards to the editor: BeginCapture, PutBack, SelectClashChoice by index, ApplyClash, and SaveAsync passed through Observe. After BeginCapture the Change button hides, so the focus would be lost and the next key would go nowhere. I call Focus() on the view so the captured key arrives there. ApplyClash does the same.

Outside this file, the shell opens the guide on F1 for any page except the till, using that page's PageKeys and an empty list when it declares none. Escape clears the search or steps the editor back before it closes the guide, and ShowLock closes the guide. Tests should pin down that PageSave saves when there is no clash and CanSaveNow is true, that Select no longer saves, that a key pressed after Change is captured for that row, and that choosing a clash option passes its index.